Received serial frames that stall partway are never discarded: the inter-byte timeout that should drop a partial frame after roughly 100 ms does not fire when reception runs on the serial port's data thread. Partial frames should time out reliably so the parser recovers.

Right now the receive parser starts ComRcvTimer by setting Enabled to true when it sees the start byte. It stops the timer by setting Enabled to false once framelength equals Com_fillidx. The comments describe the intent: if the timer ticks before the frame completes, the partial frame is thrown away, using the default 100 ms interval. But ComRcvTimer is a Windows Forms timer, and it only ticks on the thread that started it, which needs a message loop. This code probably runs in the serial data-received callback on a worker thread. If so, enabling the timer there means the tick never arrives, and a broken frame leaves the parser stuck.

I'll marshal both the start and the stop onto the UI thread with this.Invoke. Stopping has to go through the same thread as starting, or the disable may not match the running timer. Swapping in a threading timer would also avoid the message-loop problem, but it would move the tick handler off the UI thread and change what that handler may touch, so I'll leave the timer type alone. I'm using the synchronous Invoke rather than BeginInvoke so the timer's state is settled before the next byte is parsed. The catch is that Invoke blocks if the UI thread is busy, and it can deadlock on close if the form is waiting on the port, so shutdown needs a look. A test should send a start byte plus a few bytes, stop, and check that the next complete frame still parses after the timeout.